The MelnoBex button templates use a mix of French and English names (Fermer, Creer, ButtonFermer, ModifierTxt, Selectionner), so the same close or create button gets different names on different forms. The template names should be English and consistent. Every designer file that sets a ButtonTemplate must still compile and show the same kind of button.

In this form the designer code sets vButtonTemplateClose.ButtonTemplate to VButtonTemplateType.Fermer. The button is anchored bottom-right with DialogResult.Cancel, so it is the usual close button. Across the projects the same close role is spelled Fermer in some forms and ButtonFermer in others, and create is Creer or ButtonCreer. That duplication is the real problem. The enum is moving to single English names, so every designer assignment has to point at Close, Create, Modify or Select. Keeping the old names as aliases would leave the inconsistency in place. I also don't want to hand-edit the template output, so I only change the enum value in the generated InitializeComponent and leave the other properties as they are.

Every form that references a removed member has to change in the same sweep, including ones outside this solution's obvious folders. I still need to search for each remaining old name. Some mappings are not one-to-one. One form's OkOnly template with IconSize 8 becomes Select, and that probably changes its caption or icon, so it needs a visual check. A build plus opening each affected form in the designer should confirm that Close still renders a close button tied to Cancel.